When I save the HTML page, the barcode PNG images are written under the collection's base path, not beside the page. The img tags point there too, so the page only works where that base path exists. The images should sit next to the saved HTML file. Also, the status bar should show how many barcodes there are. The save, preview and print buttons should only be usable when at least one barcode exists.

Right now the PNG branch builds localPngFile from localHTMLFileName, an underscore, an index padded with "d2", and ".png". It then saves to tmpCol.BasePath plus that name and writes an img src with the same BasePath prefix. So the images land wherever the collection's base path points, not with the page. I'll use localHTMLLocation instead, for both the SavePng call and the src attribute, so they stay in step. localHTMLLocation probably includes its trailing separator, since it is joined the same way BasePath was, but I still need to check that. The src is still a full path rather than a relative one. I'm keeping that so the img tag and the saved file keep matching exactly.

UpdateDisplayInfo and UpdateUIEnabled are empty today. I'll have the first set statusBar.Text to NumberOfBarcodes followed by " barcode(s)". The second will enable btnSaveHTML, btnPreviewHTML and btnPrintHTML only when NumberOfBarcodes > 0. A test should check that the buttons are disabled at zero barcodes and enabled at one. It should also check that after a save the PNG exists in the HTML's folder and the src matches it.